The line that rounds `numDacSamplesPerDacPerChunk` up to a multiple of `sampleLengthMultiple` has a cast that adds nothing, and it makes the calculation harder to read. The cast should go. The computed chunk size, and the divisibility check that follows it, must behave exactly as they do now.

Today the code divides `numDacSamplesPerDacPerChunk` by `sampleLengthMultiple` as a double and takes `Math.Ceiling`. It casts the result to uint and multiplies by `sampleLengthMultiple`, which it also casts to uint. That second cast is probably redundant: `sampleLengthMultiple` is most likely already declared as uint or a narrower unsigned type, since the plain product has to stay assignable to a uint. The declaration still needs a look to confirm this. If it turns out to be int, the product would widen to long and the line would no longer compile, so the compiler would catch a wrong guess.

I keep the outer `(uint)` on the `Math.Ceiling` result, because that converts from double and is needed. Removing only the inner cast leaves the arithmetic unchanged, so the modulo check and its exception path work as before. No other code has to change. A test should pin down the rounding: a chunk size that is not a multiple rounds up to the next multiple, and one that is already a multiple stays the same.